The Modbus server client code still refers to server state and registration state names that the shared Modbus contract no longer uses. As a result the client no longer matches that contract. The server node should keep showing the right state, offering the right actions, and refreshing itself when its server's registration changes, using the current names.

Right now the server node maps the Windows service states StartPending and Running to ModbusServerState.Running. For a server in that state it offers StopServerAction. When a state-changed event arrives for its own instance name with ModbusServerRegistrationState.Updated, it re-fetches its description. Those member names no longer line up with the shared enums, which now use Started for the state and Changed, Added and Removed for registration changes. I switch each comparison and assignment to the matching new member. I keep the logic the same, including StartPending still counting as Started and the instance-name filter still applying. This is better than adding aliases on the enums, which would leave two names for one value.

The same rename affects the node provider (Added and Removed) and the panes, and the pane's data-type helper calls change from extension-method form to static calls. In the communication monitoring pane, the old check was for Offline and now becomes Changed. The comment there about going offline probably needs a look. A test should pin three things. A running or start-pending service maps to Started and offers the stop action. A Changed event for the node's own instance refreshes its description. An event for a different instance leaves the node untouched.